When a burst member is skipped because its recipe is disabled, the reported reason can wrongly say "recipe not yet validated on a real MARG install". This hides the real cause. Disabled recipes should always report that they are switched off.

In BurstPlanner, the skip branch fires when `!recipe.Enabled || (!recipe.Validated && !recipe.Trial)`. The message, though, is chosen with `recipe.Validated`, not with the flag that actually caused the skip. A disabled recipe that is also unvalidated gets the "not yet validated" text. That holds even for a trial recipe, where validation is irrelevant and only `enabled:false` blocks it. The result contradicts the comment that a disabled member is skipped even on trial. I pick the message with `!recipe.Enabled` instead. Disabled takes precedence, and the only other way into the branch is enabled, unvalidated and not on trial, which correctly reads "not yet validated". Splitting the branch into two ifs would also work, but flipping the condition keeps the shape intact.

Tests should pin three things. Disabled plus unvalidated plus trial must give the switched-off reason. Disabled plus validated must give the same reason. Enabled plus unvalidated plus non-trial must give the validation reason. Any callers or tests that match on these reason strings probably need a look.